The player profile detail dialog is hard to read and risky to edit. Its local variables use misleading or meaningless names: some look like member fields, some are single letters, some are vague words like "flag" or "temp", and one loop variable has the same name as a field used elsewhere in the class. The alliance-invite permission check compares a member's title against a bare number. Please tidy the names and the title check so the code says what it means. The dialog's behaviour must not change: the same buttons, rows, titles and alliance details should appear as today.

The dialog class has a number of locals whose names work against the reader. In the button setup, the fetched user record is called `m_UserData`. The `m_` prefix reads like a member field, so a reader could think the method depends on instance state when it only holds a per-call lookup of `uid`. The reply handler does the same with `m_Parameter`, which is just `args` cast to a Hashtable and passed straight on to `UpdateTable`. There the temporary adds nothing, and I will pass the cast expression directly. `UpdateSymbol` and `UpdateProfile` both call the alliance record `a`. The alliance-member lookup is `m`. The nominate visibility boolean is `flag`, and the detail-table cleanup loop uses `tran` and `temp`.

The name that most needs fixing is `info` in the two loops that fill `detailTable` with `ConfigPlayerProfileInfo` rows. The class also has a field called `info`, and `UpdateProfile` uses it for `info.name.text`, `info.allianceValue.text` and so on. Inside those loops the local hides the field. Nothing breaks today, but anyone who later adds a line in the loop that means the field will silently get the config row instead. I am renaming the loop variable to `profileInfo` so the two can't be confused.

The one line that is more than a rename is the alliance-invite check. It enables the invite button when `member.title >= 4`. The 4 is a rank threshold with no explanation. I want to compare against the named rank constant on `AllianceMemberData`, `TITLE_DUKE`, so the rule reads as "duke or above may invite". Before relying on it I still need to confirm that the constant really equals 4 and that `title` compares the same way. If it doesn't, this would stop being a pure tidy-up and would change who sees an enabled invite button. The comparison stays `>=`, so the boundary rank still qualifies.

For the rest I chose names that describe what the value is. `userData` is the viewed player's record. `member` is the viewer's own alliance membership. `alliance` is the looked-up alliance. `canNominate` states the condition that controls both the nominate button's visibility and whether the title texture is loaded. `table` and `child` fit the detach-then-destroy loop. `postData` is the request payload for `wonder:loadTitleInfo`. `popupParam` drops a meaningless `1` suffix. I am leaving the field names and public members alone, because other code or scene bindings may refer to them, and because the aim is readability without touching any contract.

The edge cases stay exactly as they are, since the control flow does not change. The button setup still dereferences the cached user record without a null check, as its comment warns. The member lookup is still not null-checked either. The reply handler still ignores replies that arrive after the dialog has been destroyed. The detach-before-destroy order in the table cleanup stays the same, so the following Reposition still sees only the new rows. I am deliberately not mixing behaviour fixes into this change, so it stays easy to review.

Since the intent is no behaviour change, testing should pin down what the dialog shows. The invite button should be enabled for a viewer whose alliance title is at the duke threshold or above, and disabled just below it. The nominate button and title texture should behave the same for a king, for a titled target, and for an unprotected kingdom. Both detail-table variants should list the same rows with the same values. The alliance name and symbol should appear or fall back to "--" as before.